Saving downloaded files from the front-end services currently depends on the unmarshalled WebAssembly JS interop. Because of that, the browser-side save function has to cope with two different calling shapes, depending on which runtime is active. The unmarshalled API is legacy, and the split makes the JS contract fragile. Both file-download methods should hand the file to the browser in one consistent way, with the file name and a generic binary content type. Large files should still not need a base64 round trip.

Both download methods in this service read the response into a byte[] and then check whether _jSRuntime is an IJSUnmarshalledRuntime. If it is, they call InvokeUnmarshalled with three separate arguments: bytes, fileName and "application/octet-stream". Otherwise they await InvokeVoidAsync with a single anonymous object carrying bytes, fileName and contentType. The existing comment admits that "taldevelBlazor.saveAsFileFromByteArray" therefore has to accept either form. The stated reason for the unmarshalled branch is to avoid a base64 copy of large files. I believe current Blazor JS interop sends byte arrays as binary and they arrive in JS as a Uint8Array, so that reason probably no longer holds. The unmarshalled interface is also legacy API that I would rather stop depending on.

The simplest fix is to keep only the path that already exists as the fallback: one awaited InvokeVoidAsync with the packed object, in both methods. I could move to JSImport-based interop instead, but that adds machinery this helper does not need. The object shape is already in use, so the JS side only has to keep its single-parameter form. Its three-argument handling can probably be dropped, but that script still needs a look, including that it reads bytes as a Uint8Array. The call changes from synchronous to awaited, and the method still returns mr afterwards. Other places that use the unmarshalled runtime should be checked as well. The cookie handling appears to go through IJSInProcessRuntime.

A test should pin down that each method, on a successful response, invokes "taldevelBlazor.saveAsFileFromByteArray" exactly once with one argument. That argument should hold the response bytes, the file name and contentType "application/octet-stream". The test should also confirm the result mr is returned unchanged.